On the first entry into the homeland tower question flow, the game can throw null reference errors: the question flow starts before the hint button and question widgets have finished loading. The flow should wait until they are ready, so the first entry works reliably.

The coroutine that starts the question flow waits in 0.5-second steps for an earlier condition. After that it immediately calls ShowPrompterButton, logs "开始答题流程" and sends homelandcmds_update_npc_info. On a first entry the prompter and question prefabs are probably still loading asynchronously, so _prompterWidget and _questionControlWidget can still be null at that point. ShowPrompterButton then dereferences a null widget. The finish handler also calls _questionControlWidget.SetFinishState and reads questionType from the result without a check.

I'll make the coroutine yield frame by frame until _questionControlWidget exists, and stop waiting if the view is Destroyed so the loop can't outlive it. I'm not waiting on _prompterWidget too, because a missing hint button shouldn't block answering. I'll null-guard ShowPrompterButton instead. In the finish path I'll check the returned itemWidget before testing for 记忆字卡, since SetFinishState can apparently return null for unknown item names. A test should cover the first entry with slow prefab loading, and destroying the view mid-load.